The test that checks the clock's "on top" behaviour and the Watch hot key (J5: "Поверх окон" and Ctrl+A toggle on top, and the hot key sends an uncovered clock back and returns focus) is skipped. It passes when run alone but fails in the full run, apparently because earlier clock tests leave state behind. Right now this behaviour has no coverage at all. It should run in the full suite and pass reliably. It should also make clear that the other window really covers the clock before the hot key is pressed.

Today HotKey posts WM_HOTKEY to the main window with PostMessage. It then pumps DoEvents, up to 20 times with a 20 ms sleep, until the static doSomeWork is set. After that it calls Application_Idle and pumps once more. This only works if the posted message reaches WndProc through the message loop within the wait. In a long run, something left over from an earlier test can make the wait run out or send the work down another path. The window checks call WindowFromPoint straight after BringToFront or the hot key. They take whatever stacking the X server reports at that moment, and a restack asked for on one connection may not have gone through yet.

I will drop the round trip through the message queue. I will build the message with Message.Create and call WndProc directly, then Application_Idle, the way the message loop and idle time would handle it. The hot key then runs the same code on every run, and I don't need to poll on doSomeWork. For the window checks I will add a small helper, Top. It polls WindowFromPoint, up to 50 times with a 20 ms sleep and DoEvents, until it gets the expected handle, then returns the last handle it found. If the stacking never settles, the assert still fails and shows the window that was actually on top.

The state left by earlier tests also needs a fix in Behind.Clock. That method already clears isInitiated, exiting and lookForAlarm. A left click on a clock's tray icon is also remembered in mouseIconLeft, and that can probably change what the hot key does in the next test. So I will reset it there with the other flags.

With this in place I can remove the Skip. Before the first hot key, the test should also check that the other window is really on top at the clock's centre. Otherwise the later "sent back" check could pass without ever having been tested. The test should then check that prevWnd is the earlier foreground window, that the clock is on top after BringToFront, and that after the second hot key TopMost is off, the other window is back on top and has the focus again.